The generated Bond serialization classes ask the protocol reader about its capabilities using several inconsistent, oddly named constants, and these names differ from file to file. Each struct's Read and ReadUntagged should ask the same three capability questions under one consistent naming, so that serialization decisions stay uniform across the generated code.

Right now Read checks the reader for Protocols.CanReadVersions to choose between the tagged and untagged paths. It then checks Protocols.CanSkipData to decide whether to clone the reader. The surrounding comment says this clone forces buffer allocation so that TaggedProtocolReader can cope with callers that do not consume the whole struct. ReadUntagged checks Protocols.DeclarationBasedFieldOmission to decide whether fields may be omitted. The sibling generated files ask these same three questions under entirely different names: StrictMarshalling, DynamicValidation, MultiStream and others. So the names say nothing reliable about what is actually being tested.

I am moving every file to the single Protocol class and its three members, TAGGED, CLONEABLE and CAN_OMIT_FIELDS. Each one is named for what the branch does with the answer. The control flow stays exactly as it is. Any remaining references to the old Protocols names probably still need a look elsewhere in the project. A test should check that a tagged, cloneable reader is cloned before reading, and that an untagged reader respects field omission only when CAN_OMIT_FIELDS is reported.